When the first polygon part of a multi-shell geometry is invalid, such as a crossed bow-tie shell, the valid shells after it are lost from the merged result. For example, soarea then reports the wrong area. Only the invalid part should be dropped, and the valid parts should still merge.

The merge loop starts with a null resultMultPolygon and unions each part of resultPolygon into it. When a part cannot be merged, it logs "几何体无效" and moves on. The first part probably seeds the accumulator without any validity check. So if that part is invalid, every later merge attempt probably lands in the logging branch. All the valid shells after it then drop out, and the result stays the invalid first part. I need to confirm how the seeding branch is written before relying on this.

The narrowest fix goes in that logging branch. If the current part is valid, it replaces the accumulator, so the invalid seed gives way to the first valid part that follows. I prefer this to skipping invalid parts before seeding, because that would return null when every part is invalid. Keeping the invalid seed as a fallback in that case preserves today's output. The catch is that this branch also runs when both the accumulator and the part are valid but the merge is refused for another reason. In that case a valid accumulator would be overwritten, so I need to check what condition leads into that branch. The test I want is a bow-tie first shell followed by two disjoint 10×10 shells, which should give an area of 200.